Two problems on this screen. When the player lifts their finger, the press and release flags and the stored press coordinates are not always cleared. If no touch comes in at all, they keep their old values, so a button can look held or fire late. The screen must drop all touch state whenever a frame has no usable touch.

The screen also has to compile against the rotation values that the motion helper and the new title tests now use. The fixed landscape start, the portrait scale handling and the landscape switching must all behave as before.

In Update, the screen loops over the touch data and breaks out after the first touch it takes. The code that handles "nothing was obtained" sits inside that loop body. It checks touch == 0 and, if so, clears mPressFlag and mReleaseFlag and zeroes mPressX and mPressY. Because it is inside the loop, it never runs when the touch list is empty, which is exactly what happens once the finger leaves the screen. So the press state and coordinates linger. I will move that block after the loop so the check runs once per frame, whether the list is empty or not. The break still leaves the loop with the first touch, and then the check decides. I prefer this to adding a separate empty-list branch, because one check after the loop covers every case.

The second part is the Rotate naming. The title tests refer to Rotate.RIGHT, LEFT, BASIC, VFLIP and NONE, and GetRotate maps the dominant accelerometer axis onto those. This screen still uses LANDSCAPE_RIGHT, LANDSCAPE_LEFT, PORTRAIT_UP, PORTRAIT_DOWN and UNKNOWN. I map each one across directly. The fixed start becomes RIGHT. NONE resets mRotateCount and does not change the view. BASIC and VFLIP keep the view landscape and only switch the scale target to 320 by 455. LEFT and RIGHT allow the change, with the 455 by 320 scale. The behaviour should be identical. Other uses of the old names elsewhere in the project probably still need a look.

A test should pin down that after a press, a frame with no touches leaves both flags false and the press coordinates at zero. On rotation, the tests should confirm that GetRotate returns NONE for flat or diagonal readings, and that the initial RotationZ for RIGHT matches the angle the title tests expect. The touch-to-world mapping at the default landscape orientation should still land on the drawn game point.